The update form that reads the patched manifest no longer lines up with how the XML reading helper is called elsewhere in the project. Other code already calls XmlUtils.Read with out parameters, while this form still passes its values by ref. The updater needs to read the build number, total size and per-file sizes again so that updating keeps working.

The update routine gets the manifest from UpdatesManager.GetPatchedManifest and reads "version" and "size" from its document element into nBuildNumber and cbc. It returns early if either read fails. For each file element it then reads "cb" and "cbc" into cb and cbc1, ignoring the result. Every one of these calls passes the variable by ref. Other code, such as the settings loader, calls XmlUtils.Read with out for ints, bools and strings, so the helper's overloads probably take out parameters now, and these ref calls no longer match them. Changing each call to out is the smallest fix. Adding ref overloads back to XmlUtils would only keep two calling styles alive. The existing zero initialisers become unneeded, but they do no harm, so I'll leave them.

One behaviour point needs care. With out, a failed read leaves whatever the helper assigns, probably zero, instead of the earlier value. The early returns for version and size still guard against that. For cb and cbc1 the earlier value was already 0, so nothing should change. It's still worth checking what Read assigns when an attribute is missing. A test should show that a manifest with version and size gives the expected build number and size, and that a manifest without "version" stops the update before any file is handled.